The BillPaymentInstruction_Search model no longer builds: its SysDataSP property is declared a second time elsewhere in the project, and a stale `using static Common;` no longer resolves. It should compile with one definition of each member, and Search() should keep working as before.

Right now this file declares BillPaymentInstruction_Search as an ordinary class. It defines SysDataSP with a private getter and public setter backed by _SysDataSP, marked [ReadOnly(true)], and imports `using static Common;`. Common is a static class inside ErpWeb.Services.Models and is becoming partial, so that static import probably doesn't resolve and can simply go. The class is also being defined in another part, so it has to be partial. Once both parts are combined, this SysDataSP would clash with the other part's definition.

I'll wrap the duplicate property in `#if REPEAT` rather than delete it. REPEAT is never defined, so the property drops out of the build, but the text stays as a pointer to where the live definition sits. The same pattern is used across the other _Search models. One thing to check is that the surviving SysDataSP still has a private getter and a public setter, so only Search() reads the value. I also need to confirm whether it carries [ReadOnly(true)], and whether the _SysDataSP field here becomes unused or duplicated. A test should confirm that the project compiles, that Search() uses the default procedure name, and that assigning SysDataSP changes the procedure name in the generated call.